When the sync tick restarts the reader service and the service never reaches Running (or never reaches Stopped), the tick thread spins forever with no delay. The tick should give up after a bounded wait and log honestly, not claim success, so later ticks keep running.

Today connectAccessReadService stops the reader, then busy-polls oService.Status in a tight loop with no sleep and no timeout until it reads "Stopped". The start side is the same: it loops until "Running". In both cases it then unconditionally logs "Service Stopped!!" or "Service Started!!". A reader that dies during start, for example one held off by a leftover lock file, leaves the status stuck. The tick thread then pins a core and never returns. I'll bound each wait with a 30-second deadline and poll every 250 ms. The distinct-status logging stays as it is. I'll log the success line only when the status actually matches. I'm also adding the third sync time to the comparison.

The test plants a stale "/tmp/<reader>.exe.lock", sets the sync time to now, and runs Tick on a task. It should pin down three things: Tick returns within 60 seconds, the log shows "Status: Stopped", and "Service Started!!" never appears.